In the plugin's update path, the local that records whether the stored settings version is older than the current release is named `aRelease`. That name does not say what the flag means, so the release-gating logic is harder to read. Rename it so the intent is obvious, with behaviour left unchanged.

Right now the update routine loads `AIPictureEnhancerSettings`, compares `settings.Version` with `PluginLog.ReleaseVersion`, and stores the result in `aRelease`. That flag is then passed to `InstallLocaleResources.UpdateAsync`, and it also decides whether the new version gets written back through `SaveSettingAsync`. The name `aRelease` sounds like it refers to a release object, when it is really a yes/no answer to "is this a newer release than the one recorded". `isNewRelease` follows the usual boolean naming and reads naturally both as an argument and in the if condition. I am doing this as part of a wider tidy-up of misleading names, for example the quality variable in the enhance service and the 24-bit reader in the format detector.

This is a local rename only. The comparison, the call order and the save stay exactly as they are, so nothing else has to change and there are no edge cases to consider. Existing tests or a build should pass unchanged. If I add a test, it should check two things: locale resources update and the version is saved when the stored version is older, and the version is not saved when it is not older.